Several local variables across the mod carry misleading or unclear names. Examples are the driver's host object `goImpl`, a parsed add-players key called `online`, a button transform called `field`, a step-2 flag called `charSelect`, and a `PlayerInput` called `pin`. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the plugin's load routine, the hidden object that survives scene loads and carries `TwoScreens.Driver` is called `goImpl`. The name suggests an implementation detail when the object is just the host GameObject. Other files have the same problem. The parsed `AddPlayersKey` is named `online` even though it is a key. The pause-menu button's RectTransform is named `field`. Step 2 of the join screen is treated as character select when the comments call it the pad step. The `PlayerInput` is abbreviated to `pin`.

I am doing pure renames. This one becomes `go`, and the others become `addKey`, `buttonRt`, `layoutStep` and `input`. Calls, arguments and control flow stay identical. The GameObject keeps the name "SplitScreenPlus", keeps DontDestroyOnLoad and HideAndDontSave, and still gets the Driver component. I only need to check that each new name does not shadow or clash with another local in the same scope. A test would just confirm that the driver still loads and survives a scene change, and that the log line is unchanged.